The parts workflow test currently stops once a purchase order to ACME has been created, with its two detail lines and a total of 49.5. It never proves what happens next: receiving those parts against the vendor's invoice and then sending some back. I want the test to carry on through both steps. Receiving should bring stock and cost up to date and mark the P.O. lines and the P.O. itself complete. A closed return should take the parts back out of stock and leave a matching credit in payables. This covers the money path from start to finish.

The scenario in this test builds a purchase order for ACME and then stops, checking only that PODET has two rows and that PO.TOTAL is 49.5. Receiving and returns are what move stock quantity, cost and payables. Right now none of those effects is exercised past the point where the P.O. exists. So a regression in receiving against a P.O., or in closing a part return, would pass unnoticed. My plan is to extend the same test body, inside the existing Try/Finally, so the company, the P.O. number nPo and the parts P1 and P2 are reused. Setting all of that up again in a new test would only repeat work.

For receiving, I switch on SYSVALUE.POTOPAYABLE so receipts feed payables. I open MnuPartsReceiveInAdj and drive the InPartPay form through the Answer helper, the same way the earlier steps script forms. The form gets vendor ACME and invoice INV7. Then for each of P1 and P2 it gets BtnAdd, the part number, the P.O. number in C1NPoNum, and BtnSave, and after that BtnExit. The form should find each P.O. line from vendor and part, so I give no line number. I clear Boxes first and expect exactly two message boxes, both starting with "Add Another Parts Payable Invoice Item:", one per save.

After receiving, the test checks the state of the data. P1 should have quantity 6 and cost 6.0. P2 should have quantity 3 and cost 8.5. Both PODET rows should be COMPLETE with QTYREC equal to QTY, and PO.COMPLETE should be true. These values have to agree with what the earlier setup put into PARTS and PODET. I still need to check those starting quantities and costs, so the numbers I assert are derived and not guessed.

For the return, MnuPartsReturnsCore opens FrmRetPart as a non-modal form. I find it through Application.OpenForms and dispose of it at the end myself. Pressing BtnAdd opens FrmRetPartDet, which in turn opens EditPRet on BtnAddNew, after BtnSave, so the Answer calls have to be nested. Inside EditPRet I return one each of P1 and P2. Then BtnExit finishes the detail form, and BtnClose closes the return.

The confirmation prompts use the Replies queue, and the order matters: Yes, No, Yes. I expect those three answers to go to "add another detail record" twice and then to the close confirmation. The first "add another" gets Yes so the second part can be entered, the second gets No, and the close gets Yes. The last box, "Part Return Number Closed", is informational. I am asserting the whole Boxes sequence exactly, so an extra or reordered prompt fails loudly instead of taking the wrong queued reply without anyone noticing. If the production code asks its questions in a different order, the expected list is where that will show up.

After closing, P1 should drop to 5 and P2 to 2. PARTRET.RETSTATUS should be "CLOSED", and ACME's PAYABLE total should be -14.5, which equals one P1 at 6.0 plus one P2 at 8.5. The query on PAYABLE by vendor only gives one value, not a sum. So it holds only if the return creates the only ACME payable row, or if the invoice INV7 payable is updated in place. I need to confirm which of these happens before I trust that assertion. If there turn out to be two rows, I will narrow the query.